The headless scene has no touch controls, so the mobile play path cannot be driven or checked. A finger swipe does nothing, and there is no on-screen menu button to open or close the pause menu. The speedrun overlay and the start-up language setting are missing from the UI too. I want the scene to include these pieces. A scripted `swipe` should then reach touch input the way a phone does, and clicking the mobile menu button should act like pressing cancel. The on-screen button should follow the landscape or portrait layout, so mobile-only behaviour can be tested like the rest.

Right now the scene builder sets up the UI root with its worldspace UI manager, then the API manager, level stats and the player. Nothing in it receives touches, and nothing on screen stands for the mobile menu button. The new host `swipe` command feeds touches through the engine, but with no touch input object and no touch controller in the scene those touches go nowhere. So I'll add a "Touch Input" object that carries both `PlayerTouchInput` and `CustomTouchController`. I'll also add the speedrun overlay and `SetLanguageOnStart` on the UI root, since the scene should match what a device actually loads.

For the menu button, the sensible way to wire it is `PersistentCall`. It now hooks a button's onClick in Awake and calls its method through `Host.Call`. Its default target is the parent `Menu`, though, and this button lives under the touch layout, not under any menu. So I set `target` to the menu manager and `method` to "CancelPressed". Because the host click path no longer invokes persistent calls on its own, the listener is the only route, and that avoids a double call. `MobileMenuButton` needs its play, pause and back sprites. There is no art, so blank sprites told apart only by name will do, which lets a test still see which icon is showing.

The layout needs an `OrientationSwitch` with landscape and portrait parents. The button starts under the landscape parent and gets an `OrientationReparenter` that points at the same two parents, so it moves when the orientation flips. Tests should check three things. A swipe reaches the touch controller. Clicking "Mobile Menu Button" opens the pause menu, which `show` should then report, and clicking it again closes it. The button ends up under the portrait parent when the orientation is portrait.